When a score is submitted, the server gets only the name, gender and max score. The player's user type, the 40px and 100px icons, and the cat type never reach it. As a result, ranking entries can't show the player's avatar or which cat they played. Both score submissions, normal and tianti, should send this data so the server can store it and return it.

Both submit paths build a WWWForm and pass it to RemoteRequest.Instance.Request. One goes to "cubecatsubmitscore" and the other to "cubecattiantisubmitscore". Each form carries the name, gender and maxScore, and nothing else about the player's profile or the cat used. So the icon and type data is lost before it leaves the client. I'll add userType, icon40, icon100 and catType to both forms. If I fix only one path, tianti rankings would still come back without icons.

The values must reach these methods somehow. The test calls SubmitScore with two icon strings and "normal" after maxScore, so the signature probably has to grow. Every caller then needs a look, because they must supply the new values. The server handler and the user-rank response type also need to accept and return these fields. A test should submit a score with icon names and assert that the returned userRank echoes icon100 back.